The audio and marker editor tests are too forgiving. Each track in the audio test holds only one clip, so the clip being edited is always both the first and the last clip. A fault that writes values to the wrong clip would still pass. The marker editor test checks the reset button of the view group but not the Motion AI group's reset. The tests should catch edits landing on the wrong clip and a Motion AI reset that does not restore strength 0.5 and speed 0.15.

In AudioGroupsOfActorAndMediaClipsReachTheClipParams, I add the actor, display and overlay clips to otherwise empty tracks, then slide the cgGroupAudio controls and read actorAudioParams or mediaAudioParams from the clip AddClip returned. Because it is the only clip, the assertions cannot tell whether the editor writes to the intended clip or simply to whatever clip it finds first. The cheapest way to make that visible is to call AddClip on Actor, Display and Overlay once before the clip with the media file. The clip I assert on is then a later clip, not the first one on its track. I could also check that the earlier clip stays untouched. But the existing assertions on the returned clip already fail if the values go elsewhere, so I leave the rest of the test as it is. I still need to confirm that an AddClip call without a file name works on all three tracks.

The marker test already clicks the view group's buttonReset and checks viewSize. I extend it to click editMarker/viewport/cgMotionAi/cgGroupMenu/buttonReset too. Then I read motionAiParams.motionAi from ClipSelection3.GetLastClipInSelection() and expect strength 0.5 and speed 0.15. I read from the selection rather than from a held clip reference because the editor works on the selection. It is probably the same marker the view reset acted on, and that still needs a look.